When a player buys a package from the recharge screen, the request is sent, but nothing tells the player what happened. The order is still counted as a pending billing and recorded against the hero even though no payment goes through. The shop should instead tell the player at once that sending the message failed. After they leave, the town should say which package could not be bought, for example "购买Gold bag礼包失败". No billing should be counted and no purchase should be recorded.

Right now `OnBillingResult` in `Recharge` has an empty body, so the billing callback has no effect. The only trace of a press on ButtonPress is what the old test checked: the code line in the log, `UserData.BillingNum` going to 1, and an order number stored on the hero. The player sees no result. Because the count and the order go up before any result comes back, an order that never got through still looks like it is waiting.

I want the result callback to show a message on the recharge screen ("发送短信失败"). The town should learn which package failed so it can show "购买<name>礼包失败" once the player is back. I will call `message("1")` from the callback and not add a new path for the message, since the screen probably already shows text through that helper. The name has to come from the package that is selected when the player presses, not from the first or last entry. So the test picks the second icon, Gold bag, whose code ends in 2. That proves the name and the code come from the same choice. The hero's record of orders becomes `Purchases`, and the full-team test has to use it too.

The test should now go through the real flow: log in, click ButtonRecharge, choose Icon#1, press, then leave. It should check the log code, the failure text, the return to Base_Array_Town with the named message there, and that `BillingNum` is 0. It should also check that `Purchases` is empty and that gold stays at 800. The check about the officer package no longer applies.